The "Ayn" union scenario is only tested through its first sunset. Nothing checks what happens when the union keeps gaining strength while the school's money drains. The scenario should keep moving the union's strength at each sunset. It should also declare the player bankrupt, with the lost screen and its explanation, once the money runs out, long before strength reaches its cap.

Today the scenario test runs one day in "Ayn". It checks that the union panel's strength reads "6 / 10" and that the console has no errors. It never looks at the end screen, so there is no check that the game carries on normally after that sunset. There is also nothing that pins down the loss condition. I'll rename the test to say what it covers. After the first day I'll assert that txtDeclaration is not shown yet. Then I'll play Tuesday and reach sunset on 2017-04-04. At that point the strength should move to "7 / 10", the declaration should read "You lost." and the explanation "You went bankrupt."

The main edge case is ordering. The second sunset has to both update the union's strength and trigger the bankruptcy, so the test checks both. My belief that the union's F grades for the 100 pupils plus salaries cost $12000 a day or more is an estimate. I still need to check it against the real costs.

LessonPlanSpellManager.Start now starts a StartLate coroutine. That coroutine probably adjusts spell costs, such as Memorizer costing less when there are fewer than five blocks a day. I need to confirm that this leaves the day's costs and Play.Errors() clean.